Three small faults in the currency and fuel code need fixing. Norwegian exchange rates load without any validity date, even though the feed's first line carries one. The Slovak entry falls back to CZK when no code is given, which is wrong because Slovakia uses the euro. And a failed VAT price calculation can leave a stale cached value behind.

In the Norway branch the reader takes the first line, whose comment says it holds a date shaped like "01.06.2010", and then the header line, and throws both away. So ValidFrom stays unset for this source. The date is the first ten characters of that line, so I can parse that substring with ParseExact using "dd.MM.yyyy" and the invariant culture. The invariant culture keeps the parse independent of the machine's locale. If the line is shorter than ten characters or is malformed, this throws. Probably the surrounding handling catches it, but I still need to check that. A test should feed a sample Norway stream and assert the resulting ValidFrom.

In the "SK" case, when sc is null the fallback code is "CZK", which is simply wrong. It becomes "EUR". In CFuels.PriceVat, the catch block returns 0f but leaves m_PriceVat as it was. I set it to float.NaN in the catch so the stale or half-computed value is no longer kept as the cached price. I need to confirm that the cache check before this block treats NaN as "not computed yet", so the next call tries again.